Issue 37: a pilot lamp that has a picture on only one of its states can lose or change that picture when its settings dialog is opened and closed with 确定, even though no picture was touched. Such a lamp should come out of the dialog with exactly the picture it had. The existing pilot-lamp regression test gives pictures to two states, so it never covers this case. It should, so the bug cannot come back unnoticed.

Today PilotLampKeepsItsPictureThroughUndoneChangesAndSaves first sets up the lamp by picking gallery pictures for statuses 0 and 1. It then double-clicks the lamp with an empty status list, meaning 确定 with no picture chosen, and goes straight on to undo and move. So the one-picture lamp of issue 37 never occurs, and nothing checks the picture right after that plain 确定. I'll set up with status 0 only, so the lamp has a picture on one state. Right after the no-change double-click I'll assert that current() still equals first, before the undo. The later undo, move and save steps keep using first as before.

With only state 0 given, the dialog may run a font check for a state that isn't shown. On a machine without 微软雅黑 this probably pops a message box. The dialog handler currently treats every unknown form by clicking its OK button, which a message box may not have. So the handler must detect that form first, answer it with DialogResult.No, and return. I match on the type name "MessageBoxForm" rather than the type itself, since it is unclear whether that type is reachable from the tests. Answering No keeps the font as it is, so the picture check stays the thing under test. The lamp's remaining flow through the handler is left as it is.